When driving over the bridge, the sky backdrop does not reliably stay with the main camera. It can be left behind or out of place instead of sitting at its intended offset behind the view. It should keep up with the drive camera so the sky always frames the scene.

The existing drive test builds a road, clicks Drive, holds the up arrow, and checks each frame that the camera's target on the plane stays ahead of the car, within the `lookAhead` of `DriveCameraMover`. It then switches back to Build. It never checks the sky. So nothing pins down that `AttachSkyToMainCam` keeps its transform at the camera-relative `offset` while the drive camera is moving. A regression there would pass unnoticed.

Since this is the only file I'm touching, I'll extend that test rather than write a new one. It already drives the car across the bridge with the camera moving, which is exactly the case I need. After the follow loop, I'll look up the sky component and assert that `camera.transform.TransformPoint(sky.offset)` lies within 0.01 of `sky.transform.position`. The small tolerance allows for float noise, and the failure message prints the sky position. I'll also rename the test to say the sky stays behind.